Each dialogue node interface's PopulateFunctions decides whether to fill its tables by checking its own static instance field. It then casts and uses m_InterfaceObject, which that check never verifies. Population should be gated on the manager object it actually uses, so a missing manager is caught instead of failing at the cast or later.

In the inventory interface, the constructor assigns m_InventInterface = this before PopulateFunctions runs. That is why the comment says population "would fail without it". Inside PopulateFunctions the guard tests m_InventInterface, but the body casts m_InterfaceObject to adv_InventoryManager and works through that. Because the static is always set just beforehand, the guard is effectively always true and protects nothing. If m_InterfaceObject is null, the body goes ahead with a null manager. The cutscene, quest and dialogue interfaces follow the same pattern with their own statics.

I'll switch the condition to m_InterfaceObject != null in all four, since that is the value the body dereferences. The static assignment stays where it is, so code reached during population can still see it. I'll reword the comment so it no longer claims the guard depends on it. A test should construct an interface with a null manager and check that population is skipped cleanly, and that a valid manager still fills the tables.